The VideoState values are inconsistent across the editor's marking tools and video controls. One state has several spellings: Pause, Paused, Tracking, MarkupMode, MARKUP_TOOL and others. This makes state checks fragile and hard to reason about. We want one clear, consistently named set of states that every tool and control uses, including a distinction between automatic and manual tracking.

In this tool, the PropertyChanged handler skips forwarding SelectionRect to the tracker while CurrentState is VideoState.Tracking, because Timer_Tick writes the tracker's output into SelectionRect each frame. StopMarking sets the state to VideoState.Pause first, so that the following SelectionRect assignment counts as fresh user input. Other tools set the same state under different names, such as Tracking, MarkupMode and MARKUP_TOOL_MANUAL_TRACKING, and manual dragging also sets Tracking. A check against "Tracking" therefore cannot tell an automatic tracking loop from a manual drag.

The enum is being consolidated to Stopped, Paused, Playing, AutoTracking and ManualTracking. Here, only the automatic loop should suppress the feedback, so I compare against AutoTracking rather than any tracking. Under the new names, a manual drag still passes rectangles through. That seems right, but the manual tools probably need a look to confirm it. StopMarking uses Paused.

Every reference across the project has to move to the new names at the same time, including converters and video wrappers, or the build breaks. A test should pin down two things: that SelectionRect changes during AutoTracking do not reset the tracker's input, and that the assignment after StopMarking does reach it.